When a merge ends before progress tracking is attached, for example because one of the input files cannot be read, MergeFinished never fires. Callers then wait forever for a recording that has already failed. Every merge should report its finish exactly once, with the correct success flag, even when it ends early.

Right now the merge routine builds a PNRFMerge with SingleFile copied on, adds the files in list order, calls SaveInto, and only then hooks OnProgressChanged onto the returned progress object. If that progress object is already in the Finished state at the moment of hooking, no further property change follows. OnProgressChanged never runs, so MergeFinished is never raised. The fix is to check for ProgressState.Finished right after hooking and, if it is set, call OnProgressChanged myself with a "State" change. I dispatch that call through StartNewInMta so it runs on the same kind of thread the normal notifications probably arrive on, and not inline in the caller.

Checking after the hook, and not before it, leaves a race. The state can flip between the hook and the check, and then both the real event and my synthetic call would report. To cover that, OnProgressChanged needs a guard that lets only one caller through. I add a _finishReported field, reset it to 0 at the start of each merge, and have the handler do an Interlocked.Exchange to 1 after unhooking, returning if the old value was already set. The success flag is still derived from the Error bit. A test should pin down that an already-finished or failing merge raises MergeFinished exactly once with success false, and that a normal merge still raises it once.